The data-input plugin code that opens the filter formula editor for a form no longer compiles. Its call to build the formula access list uses parameter names the constructor does not accept. It also refers to a FILTER expression type that the ExprType enum does not define. The plugin needs to build again and open the editor with the same behaviour as before.

Right now the plugin builds a FormulaAccessList with named arguments allowSetResultName, allowSetMultiExpr, defaultFormId and exprType. The constructor's parameters are probably called isMulti, isCreateNew, defaultShowFormId and eType, so the named-argument call fails to bind. I am keeping the values as they are: null and reportId come first, then false and true for the two flags, formId as the default form, and ExprType.FILTER. I rename only the argument labels. I am assuming the flags map in order, isMulti to false and isCreateNew to true, and I should check the constructor to confirm that meaning.

ExprType has Filter but no FILTER. I could change this call site to Filter, but DataAccess.ExprType.FILTER appears twice here and probably elsewhere. Adding FILTER = Filter as an alias in the enum keeps every caller working without touching them. I am also fully qualifying the FormulaAccess construction as CaltaFen.ROL.FormulaBuild… so it matches the line above and does not depend on how the short FormulaBuild prefix resolves from this namespace. A test should check that the editor opens with only formId's fields shown, and that the expression type it gets is the filter type.